The restriction block in this form's constructor is hard to read: the helpers it calls have names that say nothing, such as a comparison, a resource lookup, a message box, a startup helper and a code-table read. Maintainers want these calls to read for what they do, with the same behaviour, so the restricted-user path can be understood and checked.

Today the constructor runs vso. It then calls AccessChecker.aaun on AppSettings.geh and ResourceLookup.gil(65). When that is true, it shows MessageBoxHelper.acjb with string 623912 and passes the form to StartupHelper.fon with strings 624013 and 624026. It then sets each direct child's Enabled to whether CodeTable.gho(673200) is nonzero. What each call means is unclear from its name. The comment above the block even names StartupHelper.fon, so it has to change along with the code. I am giving these helpers descriptive names: AreDifferent, GetString, Show, ViewOnlyNotice.Show and GetInt. I am not rewriting the block. The other forms share this exact pattern, so renaming the helpers once keeps them all consistent.

This is a rename only. The resource ids, the code-table id 673200, the nonzero test, the direct-children loop and the calls to vso, vsm and vsn all stay the same. AppSettings.geh keeps its name in this block. Every caller of the renamed helpers in the project probably needs the same update, and I still need to check that none are missed. A test should pin down the restricted path: the message is shown, the notice receives the form and both strings, and each direct child's Enabled follows the code-table value.